The method state machine in the COBOL CodeDom compiler uses the generic local name `obj` for unrelated things: the enclosing class machine and a new custom-attribute machine. That makes the code harder to read. Each local should carry a name that says what it holds, with behaviour left unchanged.

In the method machine, one block peeks the builder's state stack and casts the result to ClassMachine. It checks IsFactory so factory methods get MemberAttributes.Static. Further down, the CUST_ITEMLIST case creates a CustomAttributeMachine, pushes it, and forwards the open tag. Both locals are called `obj`, which says nothing about what they are. I want to rename them `classMachine` and `attributeMachine`. Splitting the switch case into its own scope is not the goal here. I only want clearer names. The name `classMachine` must not collide with another local in the same method; that still needs a quick check before the rename.

The same vague naming shows up in the data-item machine. There `obj` holds the BASETYPE attribute value, and another `obj` holds the peeked ClassMachine. I rename those in the same pass, to `baseType` and `classMachine`, so the convention stays consistent. This is a pure rename, so nothing should change at runtime. A test should still confirm that factory methods come out static and that custom attribute lists are still handled.